When a file is saved or exported with the "Ansi" encoding chosen in the dialog, Chinese characters are lost, because anything outside ASCII gets replaced. Ansi should mean the system code page, so that Chinese text is written out unchanged.

Right now `e` starts as `System.Text.Encoding.Default`, and any choice that none of the cases matches keeps that value. The Ansi case, though, overrides it with `Encoding.ASCII`. ASCII cannot represent CJK characters, so every Chinese character comes out as a substitute, and the output is useless for the content this tool mainly handles. The fix is to map `EncodingType.Ansi` to `Encoding.Default`, the system code page, which is what "Ansi" means on Windows. I keep the explicit Ansi branch rather than dropping it and relying on the fallback, so the mapping stays readable next to the Unicode, BigEndianUnicode and UTF8 cases. The comment needs updating too.

One edge case remains. On a machine whose default code page lacks Chinese, Ansi still can't round-trip the text, but that follows the user's system setting. A test should write Chinese text with Ansi and read it back using `Encoding.Default`, checking that the text matches.